The scene's three lights should glide in a straight line from where they start to their target points between the 2 s and 5 s marks. Instead they race toward the targets early and then snap into place at 5 s. The current test only checks positions before and after the move, so it never catches this. Mid-move positions need to be correct and covered by a test.

In `GameLightManager`, `Start` stores `light01.transform` and the others as `Transform` references. Those are the same objects that `FixedUpdate` moves. So every step blends from the already-moved position rather than the original one, and the lights close in on the target far faster than linearly. The curve is also wrong: `t/5` spreads the blend over five seconds while the window `elapsed > 2 && elapsed < 5` lasts only three. Just before 5 s, `v` is therefore only about 0.6, and the `elapsed >= 5` branch then forces `v = 1` and destroys the object. That snap is why the existing end-state assertion passes.

My fix is to cache the start points as `Vector3` values. A `Vector3` copy cannot drift, and holding it is simpler than keeping references to the transforms. I will also divide by 3 so that `v` reaches 1 at 5 s. In the test, I want a checkpoint at 3.5 s (1.9 + 1.6), where each light should sit exactly halfway, for example (0, 1.25, 0). Fixed-timestep granularity and two-decimal formatting should absorb any small timing offset, but that needs confirming. The test still checks the final points and that the manager is destroyed.